There is no test showing that a book's valuations stay tied to the chosen trim when the user switches category. If changing category falls back to another trim's values, the dealer sees wrong numbers. I want this behaviour pinned so it cannot regress.

I need to check how BookValuations computes VisibleValuations from SelectedVehicleTrim and SelectedCategory. The tests nearby already cover visibility, but nothing checks that the trim and category filters combine. The likely regression is that a category change rebuilds the list from the first or default trim, or from every trim, instead of the selected one. I am adding a test rather than changing production code. The behaviour I want is a contract of the screen model, and a focused fact protects it cheaply.

The test builds two trims, Base and Sport, each with eight values. Every value name carries its trim's name and alternates between Trade and Retail by index parity, so a value leaking from the wrong trim or category shows up right away. It selects the Sport trim first and then Retail, which matches the order a user would follow. It then asserts the exact ordered sequence Sport Retail 2, 4, 6 and 8. This pins three things: the filter keeps only the chosen trim, it keeps only the chosen category, and it preserves the original order.